When a target angle is set on the control before it has been created, the rotation animation never starts. The control just sits at its old angle until something else triggers a new move. A target set before creation should animate once the control exists. A related flag race in the refresh path should also be closed.

The setter for _HornSet starts _rotationTimer only if it is non-null, and the timer is created in OnCreateControl. So a target assigned during construction or designer initialisation is recorded, but nothing ever starts the animation. The comment even admits that no animation runs before creation. The fix is to check in OnCreateControl, after the timer is built and _periodMin is read, whether _HornSoll differs from _HornIst. If it does, I call SetTimerPeriod(TravelTime) and start the timer. I considered creating the timer eagerly in the constructor instead, but the timer's setup is tied to the handle lifecycle, so starting a pending move at creation is the smaller change. The setter's comment needs updating to match. A test should set the target on an uncreated control, create it, and check that the angle reaches the target.

Separately, in the refresh path, `refreshing` is set to true inside the marshalled action. Between queuing the action and its execution, further calls can still see the flag as false and queue duplicates. Setting it before creating the action closes that gap. The action still clears it after Refresh.